The matcher writes each detection to tbl_matcher with a FechaHora cut to the minute, so the second at which a version aired is lost, even though its offset is worked out to fractions of a second. Rows should keep the full time down to the second. The cloud database password should also come from the shared setting that the other connections in the project use, instead of being written into this class.

Right now the constructor builds strConnNube from a fixed literal that contains the password. Other connection strings in the project are moving to clsVariables.PwdSa, so I build this one the same way and keep the server and database parts as they are. The insert into tbl_matcher formats the detection time as HoraInicio plus Segundo minus bestOffsetInSec with "yyyy-MM-dd HH:mm". The seconds are computed and then thrown away, which makes the stored time disagree with the Offset and Posicion columns in the same row.

The smallest fix is to add ":ss" to the format string. Fractional seconds are still dropped, which matches second-level precision. I could rewrite this insert as a parameterized MySqlCommand, like the delete elsewhere, but that is a larger rewrite. Keeping clsUtilidades.ExecuteSQLConn with the formatted string limits the change to the timestamp. The FechaHora column type probably stores seconds, but I still need to check that. A test should confirm that a match whose start time falls off a minute boundary produces a tbl_matcher row whose FechaHora has the correct nonzero seconds.